Line annotations do not read back what the file contains. A line drawn with arrow or circle ends always reports None for both ends, and a custom border width always comes back as 1, even when the /BS and /LE entries are present. Opacity output writes its graphics-state resource under a name that may not match the "/GS1 gs" reference in the appearance stream. The same bare-name lookups affect other annotation types. Reading and writing these entries should agree with how names are stored everywhere else, so existing documents load correctly and round-trips are lossless.

In the line annotation class, the border thickness getter looks up "W" in the /BS dictionary through ShowProject with a default of 1.0. The start and end line-ending getters fetch the /LE array with EnableGroup("LE", null) and compare the name's Value against "None", "Circle", "ClosedArrow" and "OpenArrow". The setters, meanwhile, store the array under PdfNames.LE and seed it with two PdfCosName("None") entries. The opacity appearance code registers the ExtGState dictionary under res["GS1"], while the content it writes uses "/GS1 gs ".

The mismatch is in how name keys are spelled. The setter writes under PdfNames.LE while the getter reads a bare "LE", and the name comparisons use bare strings. The dictionary and PdfCosName.Value probably keep names with their leading slash, as the PdfNames constants likely do. If so, every bare-string lookup misses and falls back to its default. That would explain the symptoms: thickness is always 1, and both line ends always read None because the array is never found or its names never match. Newly seeded "None" entries may also be written in a form that does not serialize as the intended /None. The "GS1" key probably has the same problem against the "/GS1" in the content stream.

One option is to strip slashes inside the dictionary indexer or in PdfCosName so both spellings work. That changes a core type that the whole project depends on and could hide real mistakes. The code already relies on PdfNames constants that the setters use, so the consistent fix is to spell every literal key and name value with its leading slash: "/W", "/LE", "/None", "/Circle", "/ClosedArrow", "/OpenArrow" and "/GS1". Swapping every lookup to a PdfNames constant would also work, but not all of these names may have constants. Keeping literals keeps the edit small and readable.

Edge cases. When /LE is absent both ends still read None. Any unrecognised name still reads None. A setter that creates the array fills both slots with /None and then changes only its own index, so the other end keeps its value. A missing /BS or /W still yields 1.0. I leave untouched the fact that array[0] is cast with `as` and then dereferenced without a null check.

The same bare-literal pattern appears in the other annotation code and needs the same treatment: the border width in another annotation, its "GS1" resource, the additional-action keys passed to ProcessIcon, Rotate, Contents, CreationDate, ModDate, the 3D "SA" and "NA" arrays, and the "Opacity", "DeviceRGB" and "VisibleIntersection" entries. The rest of the project still needs a search for remaining bare names.

Tests should cover these cases:
- loading a line annotation whose /LE is [/OpenArrow /Circle] returns OpenArrow and Circle;
- /BS << /W 3 >> gives a thickness of 3;
- setting only the start style and reading both back gives the set value at the start and None at the end;
- the saved opacity resources contain the key that the "/GS1 gs" operator references.